The CPC service wrappers use cryptic local variable names. The delete wrapper keeps the service response in a variable called `f`. The `GetIntOpt`, `GetDoubleOpt` and `GetStringOpt` helpers build their result in a variable called `re`. The same `f` pattern appears in the delete wrappers for groups, ideas and material styles. These names say nothing about what the variables hold, which slows down anyone reading or reviewing the code. I want these locals to have descriptive names across these wrappers. No behaviour, logging or public signatures should change.

Right now `DeleteCpc(MyAuthHeader, long[])` logs the count and IDs, then calls the request-based `DeleteCpc` overload with a header and body. It stores the result in `f`, logs completion and returns `f`. The three option helpers share one shape. Each starts `re` at a default: 0, 0, or `string.Empty`. If `cpc` is non-null and the relevant list is non-null, it scans `cpc.opt.optInt`, `optDouble` or `optString` for a matching key, assigns `re`, breaks, and returns `re`. The names `f` and `re` are meaningless. Nothing is functionally wrong, it is a readability fix.

I'm renaming `f` to `response`, since it holds the service's `Response<...>`. I'm renaming `re` to `value`, since it holds the matching option's value. `value` also lines up with the `m.value` it is assigned from. Inside a regular method, as opposed to a property setter, `value` is an ordinary identifier, so it causes no conflict. I'm doing the rename rather than restructuring the loops, for example into LINQ `FirstOrDefault`, because any rewrite risks subtly changing results, such as the default when the key is missing. A pure rename keeps the semantics exact. The existing comment about `cpc.opt` not being null-checked stays accurate after the rename. I'm not touching that check here.

The same `f` rename should be applied to the matching delete wrappers for groups, extra ideas, CPC ideas, material styles and shadow material styles, so the naming stays consistent. Since these are local-only renames, callers are unaffected. Existing tests should still pass unchanged. If any exist, the option-lookup tests should confirm a missing key still returns 0 or `string.Empty`, and the first matching key still wins.